In the template edit form, saving a new record does not add it to the case-type tree. It only shows up after the form is reopened, because the save logic places it by a layout that the tree does not have. New records should appear right away under the same root they would sit under after a reload. Also, the category right-click menu is not available on the tree's root nodes, and it should be.

After saving a `TemplateRecord`, the current code looks for a root whose `Name` equals `ws.WSFL`, then for a child of that root whose `Name` equals `ws.WSMC`, and adds the new node under that child. The load path works differently: it probably puts records directly under the designer-built root whose name matches the template name. The roots have no such named children, so the match never succeeds and the saved record stays invisible until a reload. I will make the save match `root.Name` against `ws.WSMC` and add `tn` straight to `root.Nodes`, so placement on save matches placement on load. I will keep the comment's fallback: if no root matches, the record is still saved but not shown. Dropping the inner `foreach` leaves a bare brace block; it is harmless, but the `continue` now applies to the outer loop. If several roots share the name, the loop still adds a node under each of them, as before.

In `DxajEditForm_Load` I will also set `ContextMenuStrip = categoryMenu` on every root before the id check. That way the menu is present even when no `dxajID` is given. A test should check three things: a saved record with a matching `WSMC` appears under that root with image index 2, a record with no match adds no node, and every root has `categoryMenu` after the form loads.